Background music ignores some changes that arrive while a fade-in is still running. If music is turned off while the menu music is still fading in, the music keeps playing. If a stage is picked during that fade, the play music never starts. Both changes should take effect even mid-fade.

In BGMController's poll, when the music setting is on, a new fade starts only if AudioSource.DOComplete() returns 0, meaning no tween was running. The off branch uses the same check. When a tween is still running, DOComplete finishes it and nothing else happens. The controller has probably already recorded the requested clip or state as handled, so later polls never start the new music and never stop the old. I plan to call ResetMusicIndex in an else branch of both checks. That makes the next poll pick the scene's clip again and start a proper fade. I prefer this to restarting the fade inside the same poll, because it keeps the existing completion callbacks and the IsValid handling unchanged.

The tests should cover both cases. In the first, music is switched off during the menu fade-in, and after about four seconds the BGMController AudioSource clip should be null. In the second, a fresh player starts stage 0 right away, and after three seconds the clip should be au_Play.